The component's source is cluttered with casts that do nothing: values are cast to the type they already have, and literals are cast to the type they would have anyway. This happens in the generic-list branches of the design and print paths, in the variable-help-text notification handler, in the Print overload that takes an IWin32Window, and in the two places that reset the LLXBase pointer. These casts raise code-analysis warnings and make readers look for a conversion that isn't there. They should be cleaned up without changing behaviour, so that real conversions stand out.

In the generic-list branches of the auto-design and auto-print paths, the code builds a DataSet through GenericListHelper.ReturnDatasetFromEnumInterface. It stores the result in a local already declared as DataSet and then assigns it to DataSource with "newData as DataSet". That "as" can never change the value. The object is already a DataSet or null, and null stays null either way. Dropping it leaves the temporary swap exactly as it is: the original is kept in orignalData, the DataSet is assigned, AdvancedAutoDesign or AdvancedAutoPrint runs, LlDbAddTable(null) is called, and the original is restored.

The notification handler for NFY_VARIABLEHELPTEXT wraps lParam in an IntPtr cast before passing it to Marshal.PtrToStringUni. PtrToStringUni only accepts IntPtr as its pointer argument, so lParam is probably already IntPtr in this callback. I still need to confirm the declaration. If it were an int, removing the cast would fail to compile instead of quietly changing meaning, so the compiler catches any mistake. Likewise, the Print overload taking an IWin32Window casts owner.Handle to IntPtr, but Handle is already IntPtr. Without the cast it still binds to the same IntPtr-window overload of Print.

RemoveLLXBase and UpdateLLXBase both call Core.LlSetOption(LlOption.LLXBASEPOINTER, (int)0). The literal 0 is already an int. The one thing I have to check is overload resolution on LlSetOption. A bare 0 can convert implicitly to any enum type, so if there were an overload taking an enum, the choice could in principle shift. An int parameter is an exact match for the literal and wins over those conversions, so the int overload should still be selected. I'll confirm against the LlSetOption overloads on the core class.

I deliberately leave everything else alone. The orignalData spelling and the help-text marshalling comment further down in the handler are untouched. Rewriting the way the help-text pointer is returned would be a behavioural change, and that belongs in its own piece of work, not in a cast cleanup. I'm also not touching any other casts in the file that actually convert, such as the handling of values passed back through the callback result. No other file needs to change, because no signatures move.

Since the intent is zero behavioural change, tests should confirm that existing behaviour holds. Designing and printing with a generic List<T> data source should still use the temporary DataSet and then leave DataSource as the original list. A variable help-text notification should still deliver the same string to the VariableHelpText event. The IWin32Window Print overload should still forward the owner's handle. After RemoveLLXBase, LLXBASEPOINTER should read back as 0. A clean build with the redundant-cast warnings gone is the main check.